Several local variables across the game scripts have names that say nothing about what they hold. In the static sprite-creation helper, the transform's name also seems to use a lookalike character in place of a plain "c", so it is hard to type or search for. These should read clearly, with no change in behaviour.

The static CreateSprite helper creates a new GameObject with a SpriteRenderer and keeps only its Transform. It sets the position, then parents the transform with worldPositionStays true so that the world position survives. It then sets sprite, color and flipX on the renderer. The local holding that Transform is called "objeсt". That name seems to contain a non-Latin character that looks like a "c". A text search for "object" will probably miss it, and anyone typing the name by hand gets a compile error. The name is also vague, because the local holds a Transform and not a GameObject. I'll call it spriteTransform. I won't use "transform", because it reads like the MonoBehaviour member even inside a static method. I won't use "go", because that suggests a GameObject.

This is purely a rename, so every use in the method has to change together: the position assignment, SetParent and GetComponent. Because of the lookalike character, a find-and-replace typed with a normal "c" would not match, so I'll edit each use directly. The same cleanup applies to other vague locals elsewhere, such as tst, val, num, minus, position0 and halfCameraX. The only check needed is that everything compiles and that created sprites still appear at the same world position, parented and styled as before.